In the run scene the river is not fair to a player who steers. The bass generator scales each bass up 2.5 to 3 times, but the bass's detection zone and mouth are sized as if unscaled. A scaled bass therefore senses and bites the crawfish from well beside its path, so it cannot be swum around. The banks do not stop the crawfish. The arms hover low enough for bass to rest on them, and the crawfish can outrun their grab. A bass should leave alone a crawfish beside its path and chase one in it. The banks should hold the crawfish, and the arms should reliably take a crawfish that holds S too long.

Today the scene builder gives the bass template an 8-unit trigger cube for its DetectionZone and a 1.1-unit mouth. That is sensible only for a bass at scale one. The BassGenerator scales each bass 2.5 to 3, so the zone really spans about 20 to 24 world units. Any bass swimming down the river within that width turns and chases at speed 20. The existing test misses this because it spawns bare, unscaled bass and places the "near" one right next to the player. It confirms a chase but says nothing about whether a bass can be avoided.

I want the zone and mouth expressed in the bass's own units. The scene then matches what the generator produces, and a test can scale its spawned bass the same way. A 3-unit zone becomes 7.5 to 9 units across at generator scales, and a 0.5-unit mouth about 1.25 to 1.5. I could instead counter-scale inside the generator, but the zone is a child of the bass. Sizing it relative to the fish keeps the two consistent whatever scale the generator picks. I'll note that on the template so nobody sizes it in world units again.

The bass test should use a small helper that spawns a bass and applies a uniform scale. One bass sits 6 to the side at scale 3, where the zone's half-width is 4.5, so it should pass the crawfish. Another sits straight ahead at scale 2.5. Both should first drift at (0, 0, -15). I'll step frames until the in-path bass's detection reports a collider, capped at 240, rather than guessing a wait time. At that moment the beside bass must have passed behind the player's z, still drifting, with the player alive. A frame later the in-path bass should be chasing at about 20 toward the player, and after a longer wait the player should be dead. I'll keep the hooked-bass check, with its BassSwim disabled, but run it first so it doesn't interfere.

The walls at the two banks, x = -108 and -76, are built as triggers, so the crawfish swims through them. They need to be solid colliders. The banks test should hold A for 300 frames and assert the player is alive and stopped between -107 and -106, the inner face of the 2-unit-thick wall.

The arms start 5 above the player. Bass would rest on them at that height, and their grab is slow enough that the earlier test held W beside S to keep the crawfish in place. I'll raise the start and hoveringHeight to 10 and set grabSpeed to 15, faster than the crawfish even at double speed. The arm test then drops the W trick. It swims forward 480 frames for room, taps S twice, and checks the arm sits 9 to 10.5 above with the player alive. It then holds S for 180 more frames, past five seconds in all, and asserts the player is dead with the arm within 1.5 of it. ArmController probably already exposes hoveringHeight and grabSpeed, but that needs a look.

To help a user who actually steers, the host's status printout should also list generated colliders (clones, not ground) from 5 behind to 60 units ahead of the player, with their tags and positions.